StringTable exposes two unrelated operations under the same name `cr`. One looks up localized text for a string id, and the other hands the table to the engine and returns success. Call sites like the AssetHelper helpers are unreadable and easy to confuse. Each operation should have a name that says what it does.

Right now StringTable has two overloads called `cr`. One takes a `StringTable.StringIDs` and returns the text for that id. It reads from the engine once the table is loaded, falls back to the local table before that or during shutdown, and returns "" for an unknown id. The other takes an `int appIdOverride` and returns a bool saying whether the engine now holds the table. The shared name works only because the argument types differ, and nothing at a call site tells a reader which one runs. I'm renaming the lookup to GetString and the loader to Load. Overloading another way wouldn't fix this, because these are different operations, not variants of one.

This is a rename only. The fallback logic, the empty-string result and the retry-on-next-call behavior all stay as they are. Every caller has to move to the new names: AssetHelper's Add, Format and YesNo, plus the asset builders for audio, storage, display, processor, input and board devices. The loader's call site probably needs updating too. A build catches any caller I miss. Tests should check that GetString still returns the same text for known ids and "" for unknown ones, and that Load still returns true once the table loads.